The ADT/7o transmit-and-response test case refers to message types and subtest identifiers by short or ad-hoc names such as ADT_7O, Config and ComplianceSubtestEnum.none. Sibling test cases spell the same ideas differently: Msg_ADT_6e, ADT_1E, None. The shared enumerations are being brought to one descriptive naming scheme, so this test case no longer lines up with them. It needs to use the consistent names while sending the same packets, checking the same timing and reporting the same results. That keeps the test suite building and makes message types readable across test cases.

This test case builds one QiPacket of type ADT/7o with a helper-generated payload and random payload enabled. It waits for valid messages and stores a single QIvalidationhelper capture tagged with ComplianceSubtestEnum.none. In validation it finds the power transfer phase that carries ADT/7o, switches to the phase with the most such messages, and locates the first control packet. It then searches the whole capture for the first transmitted ADT/7o after that control packet, and gathers the ADT/7o packets inside the phase for the spacing and reply checks. AddStatusMsgs registers a Configuration status element and an ADT/7o status element. Every one of these places names the message type through MsgType.ADT_7O, or MsgType.Config for the status element.

The need comes from the shared enumerations. MsgType and ComplianceSubtestEnum are moving to one descriptive scheme. Across sibling test cases the same concept currently appears as ADT_7O, Msg_ADT_6e and ADT_1E, and the "no subtest" value as none or None depending on the file. Under the unified names ADT/7o becomes Auxiliary_Data_Transport_7_Odd, the configuration packet becomes Configuration, and the empty subtest becomes NONE. Once those names land, this file must use them or it will not compile against the new enums.

I could instead add the old spellings back as duplicate members in the enums. That would leave this file untouched. But the point is to end the mixed naming, and aliases would keep both forms alive indefinitely. So I am updating each reference here, as the sibling test cases are updated too: the packet constructor byte, the UpdatePayload argument, GetExpectedQIphase, GetMaxPhaseMsgs, GetQImessage, GetListOfSimilarPacketsinPhase, the capture's subtest tag and both status elements. The human-readable strings that mention "ADT/7o" and the TD_8_4_25 result titles are output text, not enum references, and stay as they are.

The main edge case is numeric identity. The message type is cast to byte for the packet header and to int for UpdatePayload and StatusMessageElement. The renamed member must therefore keep exactly the same underlying value, or the tester would send a different header and look for the wrong packets. The same holds for Configuration versus Config in the status element and for NONE versus none. I also need to confirm that the references I am not changing still exist under the new scheme. Those are MsgType.Control, MsgCategory.TX, MsgDecodedEnum.DecodedHI, ComplianceSubtestEnum.FSK_ADTResponseTiming and Phase_Type.PTX. One sibling moves from Phase_Type.Power_Transfer to Power_transfer_Phase, so PTX probably deserves a look to see whether it also changes.

Beyond this file, the enum definitions themselves and every other test case using the old names have to move together. Otherwise the build breaks partway. I should search the project for any remaining ADT_7O, Config, none and similar spellings. That includes reflection or string-based lookups of enum names, such as logging or report generation that prints the member name, since that text would now change.

A test should pin down that the packet this case sends carries the same type byte as before and that UpdatePayload returns a payload for the same type. It should also check that the status elements are keyed on the same integer values. Running validation against a known capture containing a control packet and at least five ADT/7o packets in the power transfer phase should still select the same phase and find the same first response. It should give the same pass/fail results as before.